Job uploads and token checks against the hub need named outcomes so the tracker can tell a stored job, a duplicate, a removed token, a permanent refusal and a "try later" apart. Without this, queued jobs can't be filed correctly or retried sensibly.

This file declares PostResult with an Outcome of type PostOutcome, but nothing here defines that type. Whether it lives somewhere else or is simply missing still needs a look. I'll declare it next to PostResult so the record and the meanings behind it stay together. The uploader switches on it. Created and Duplicate both complete the row. Rejected parks it and never retries. Unauthorized leaves it pending and ends the pass. Everything else falls to the default branch, which retries later. A named enum reads better there than a raw status code, and it lets 400 and 422 both map to Rejected.

I'll also add TokenState, with Valid, Revoked and Unreachable, for what GET /me says about the stored token. The tests to pin down are the status tables. PostJob: 201 maps to Created, 200 to Duplicate, 401 to Unauthorized, 422 to Rejected with the body as detail, and 503 or a refused connection to TryLater. Me: 401 maps to Revoked. 503, and also a 200 whose body can't be parsed, map to Unreachable.